Office's Awake builds the scene wiring itself: it finds its background, desks and objects among its children by name. That wiring is scene setup, not office behaviour, and belongs with the other per-component scene setup declared at startup. Awake should keep only the office's own initialisation, using fields that are already filled in.

Awake currently looks up "Office_BG" for m_Background. It sizes List_Desk by the largest sawonCount across TableDataManager's m_OfficeData and finds each "Desk_i", touching its "Door" MotionPath. It then fills List_Object with every ObjectType except Kiosk, setting each object's Type. Only after that does it allocate Desk_Use from List_Desk.Count. Other components already get this kind of wiring through Engine.DeclareSceneSetup in Program, so I am moving the lookup there into a static OfficeScene(Office). The max loop can become a Linq Max over the rows.

Awake keeps the Desk_Use sizing, which now depends on List_Desk being filled before Awake runs. I need to confirm that the scene setup runs first. Program also needs System.Collections.Generic and System.Linq, and m_Background, List_Desk and List_Object must be writable from Program. This probably means they are public, but I should check. Max throws on an empty table where the old loop gave zero. A test should check that after load, Desk_Use.Length matches the largest sawonCount and List_Object holds no Kiosk.